The TagLib tagger works out a track's disc number, disc count and track count from where the track sits in the album's disc list. A track with its own disc number but no disc list gets tagged wrong. Write the track's own disc and count values instead, so tags round-trip correctly.

Right now the tagger searches track.Album.Discs for the disc whose Tracks contains the track. It writes that disc's index plus one as Disc, the length of the Discs list as DiscCount, and that disc's Tracks.Count as TrackCount. A track built only from its own properties, like the one the tagging test makes with DiscNumber 2, has no disc in the list. IndexOf then returns -1, so Disc comes out as 0 and both counts come out as 0. The read-back test expects DiscNumber 2. The track's own fields should be what gets written.

So I set Disc, DiscCount and TrackCount from track.DiscNumber, track.TotalDiscs and track.TotalTracks. Each falls back to 0 when null, the same way TrackNumber and Year already do. This assumes Track carries TotalDiscs and TotalTracks, and that whatever fills Album.Discs also fills these fields. That still needs a look. I also need to check whether other taggers rely on the disc list in the same way. A test should tag a file and read back the disc number.